The SQL wrapper classes refer to SMO types such as Database, ExtendedProperty, View, StoredProcedure and ServiceBroker by their short names. Those short names no longer reliably mean the SMO types: other types and members in the project now share them, so the build breaks or the code risks binding to the wrong type. I want every SMO reference in these wrappers to resolve to the SMO type, whatever the project itself defines. Role, user, stored procedure and function handling must keep working as it does now, including reading and adding extended properties.

Today this file imports Microsoft.SqlServer.Management.Smo and writes plain Database when it fetches a database from SMOConnection.Databases. It does this in the role permission lookup, in GetApplicationSchemas and a method that calls it, and in the application role property read. It also iterates ExtendedProperty items, constructs new ExtendedProperty objects on ApplicationRole.ExtendedProperties, and reads dbt.ServiceBroker into a variable typed ServiceBroker. All of these rely on the short name resolving through the using directive. That breaks once something in the project, probably in the BrideDex.Wrapper.Sql namespace or the DataContract namespace, also defines one of these names. The wrapper classes themselves expose a Database property, as the sibling files show in expressions like "String.IsNullOrEmpty(database) ? Database : SMOConnection.Databases[database]", and that adds to the confusion. Names from the enclosing namespace take precedence over using-imported ones, so a clash could either fail to compile or silently pick the wrong type.

I don't want to rename the project's own types, because that spreads far beyond these wrappers. Full qualification everywhere, the way the code already writes Microsoft.SqlServer.Management.Smo.StoredProcedure and Microsoft.SqlServer.Management.Smo.User in places, works but is noisy. A namespace alias, Smo, added beside the existing using lets me write Smo.Database, Smo.ExtendedProperty and Smo.Broker.ServiceBroker, so each reference is explicit and short. I'll keep the plain using so that unambiguous types like ApplicationRole, Schema and ObjectPermissionInfo stay unchanged.

The same treatment has to go into every wrapper file that uses these names. That covers the user and role wrapper, with its GetDatabaseUser signature and the View and StoredProcedure loops, the stored procedure wrapper, and the function and aggregate wrapper. Method signatures taking a Database parameter need the alias too, or overload resolution will mismatch. ServiceBroker lives in the Broker sub-namespace, so the alias path must include it. I still need to check any remaining unqualified uses elsewhere in the project.

The main check is that the project builds with no ambiguity. Beyond that, a test should confirm that reading an application role's extended properties returns the stored name and value. It should also confirm that updating a missing property adds it through the SMO ExtendedProperty constructor, so the calls are known to still bind to SMO.